When ProcessParityCalcKeys fails partway through re-resolving parity entries, the caller's list is replaced with only the entries processed so far, silently dropping the rest. A failure should leave the caller's list exactly as it was, so one bad entry cannot truncate the data.

Right now ProcessParityCalcKeys builds a new objAryListKeys inside a try, and the catch only logs through CErrorLog.WriteLog. The assignment of objAryListKeys to the ref parameter f_ArrayListKeys sits after the try/catch, so it runs even when an exception is caught. The caller then gets a partially built list, and the summary comment even documents this truncation. The cause is simply where the assignment sits relative to the catch.

The smallest fix is to return from the catch right after logging, so the replacement only happens when every entry is processed. That keeps the log call and the all-or-nothing swap in one spot. I could also move the assignment into the try, but returning from the catch keeps the current structure and makes the intent explicit. I also need to update the summary and the comment above the assignment. A test should throw partway through the list and check that the caller's list is unchanged. A second test should run the normal path and check that the list is still replaced.